The selection interface in ESRI.ArcGIS.Carto that declares SelectionChanged has no way to read or assign the selection set it refers to. Callers that get or set a selection through that interface cannot compile. The interface should expose the current selection set as a readable and writable property.

Today this interface only offers SelectionChanged as a notification. There is no accessor for the Geodatabase ISelectionSet it relates to, so callers that read or write it fail to compile. Related code is being filled in to match: the raster parameter classes expose a SelectionSet over ISelectionParameters, and the repair dialog interface carries one too. I'll add a get/set SelectionSet property of type ESRI.ArcGIS.Geodatabase.ISelectionSet. Each accessor gets InternalCall, the return value and parameter are marshalled as an interface, and the parameter is marked In. Because this file uses fully qualified attribute names, I'll write the declaration the same way rather than adding using directives.

In a COM interface, member order decides vtable slots. Putting the property after SelectionChanged leaves the existing slot unchanged, but I still need to check that this order matches the real type library. Any managed classes that implement this interface probably need matching explicit extern implementations, so those need a look. A test should confirm that the callers compile and that a selection set assigned through the property reads back as the same set.